On high-DPI displays, a window that is positioned before it has been shown lands in the wrong place. At that point the code treats its coordinates as if one unit were one device pixel. As a result, the wrong monitor's working area can be chosen and the centering is off. Placement should use the real display scaling even before the window has a handle.

Today, WorkArea gets a PresentationSource for the window and reads TransformToDevice from it to turn WPF units into device pixels. It then asks System.Windows.Forms.Screen which working area contains the rectangle and converts that area back into units. When the window has no source yet, the code falls back to Matrix.Identity. That is probably the common case when CalculateCenterScreenPosition runs before Show. At 125% or 150% the scale is then 1, so the rectangle handed to Screen.FromRectangle is too small and shifted. That can pick the wrong monitor, and the returned working area is reported in pixels but treated as units.

I'll move the scale lookup into its own Scale helper that returns a Vector. When a source exists it still uses M11 and M22. Otherwise it reads DpiX and DpiY from a System.Drawing.Graphics created for the desktop (FromHwnd with IntPtr.Zero) and divides each by 96. I'm not trying to find per-monitor DPI for a window that doesn't exist yet; desktop DPI is the reasonable default. The Graphics object must be disposed. The System.Windows.Media import is no longer needed once Matrix is gone. The System.Drawing reference is already used for Rectangle here. A test should check that at 150% desktop scaling an unshown window gets a scale of 1.5 rather than 1, and that it is centered in the correct working area.